The CryptChannelMap validator no longer compiles. Its KeyID and Pattern error messages reference a lowercase id member, but the entity's identifier is now exposed as ID. The messages need to keep showing the record's identifier in brackets so users can see which channel map failed validation.

Both the KeyID and the Pattern rules in the CryptChannelMap validator build their message as "[{x.id}] '...' cannot be empty". The TC entity layer is being aligned on a single identifier name. Other validators already write x.ID, and the ToolServer mapping is moving from PocoID to ID. So the lowercase id accessor probably no longer exists, and this file stops building. The fix is to read x.ID in both messages. Apart from that, the text stays exactly as it is, with the nameof(CryptChannelMap.KeyID) and nameof(CryptChannelMap.Pattern) parts unchanged.

I could add an alias property back onto the entity instead. That would keep two names for the same value, though, and the rest of the code is clearly settling on ID. The NotEmpty rules and their conditions are unchanged. I still need to look through the project for any remaining lowercase id or PocoID uses. A test should give an empty KeyID or Pattern and check that the message begins with the record's ID in brackets.